The BAV business logic no longer compiles against the regenerated BiPRO data-model enums. The payment-mode enum `BT_ST_Zahlungsweise` no longer offers the old members for lump sum and monthly payment. Related enums have also changed. `BT_ST_Berufsstatus` now names its retiree statuses differently, and `BT_ST_Versorgungsart` no longer offers `Invalidenleistung`. Every place in the BAV layer that compares or assigns payout or payment modes has to use the current member names. Behaviour must stay the same: lump-sum checks, monthly-pension takeover, and the requested payment mode on generated products and main insurances.

This class checks and sets payout modes in several places. One helper returns true when the tariff optimisation is absent or of type `Werteverlust`, the current pension pays out as a lump sum, and the version from `zusage.GetVersorgung<T>()` does not pay out as a lump sum. Another block copies the old-age pension amount into `Daten.ZugesagteAltersrente` only when `BT_AltersVersorgung` pays monthly, and treats `BT_WitwenVersorgung` the same way. A third returns `verg.Betrag ?? 0` when the previous reinsurance pays a lump sum. The product builder and the main-insurance builder both set `GewuenschteZahlungsweise` to a lump sum. All of these refer to `BT_ST_Zahlungsweise.Einmalzahlung` and `BT_ST_Zahlungsweise.Monatlich`.

Those members are gone from the regenerated data model. The enum now follows what looks like a "Name_Code" pattern, with `Einmalig_6` for a one-off payment and `Monatlich_8` for monthly. The suffix presumably mirrors the code-list value, but that is unclear from the names alone. The fix is a straight rename at each use site, mapping `Einmalzahlung` to `Einmalig_6` and `Monatlich` to `Monatlich_8`, with no change to the surrounding logic. I could add a local alias or extension to keep the old names, but that would hide the new model and split the codebase across two vocabularies. Renaming keeps the BAV layer consistent with the sibling files that are getting the same treatment.

The main risk is semantic, not syntactic. I need to be sure that `Einmalig_6` really means the same thing as the old `Einmalzahlung`. If the regenerated enum also has another one-off member, choosing the wrong one would silently break the lump-sum checks, and `GetValueOrDefault` defaults elsewhere would shift. The underlying integer values may also have changed. Any persisted data or serialized requests that store the enum as a number probably need a look. Nullable comparisons such as `versrg.Auszahlungsweise == …` keep their null-safe semantics, so that case stays as it is.

Other files need matching edits, and some have nothing to do with payment mode. `BT_ST_Berufsstatus.Rentner`, `InvalidePension` and `Witwenpension` become `Altersrentner`, `Invalidenrentner` and `Witwenrentner`. `BT_ST_Versorgungsart.Invalidenleistung` becomes `Berufsunfaehigkeit`. That last one deserves a careful check, since occupational disability is not obviously the same as invalidity benefit. Several files also gain a `BT_Produkt` alias to `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt`, which suggests the type name now clashes with one in another imported namespace. Unused usings get pruned in the same pass.

Tests should pin down a few behaviours. A lump-sum current pension against a monthly target pension, with no tariff optimisation, must still return true. A monthly old-age pension must still fill `ZugesagteAltersrente`. A lump-sum previous widow's reinsurance must still return its `Betrag`. Generated products and main insurances must still request a one-off payment. A serialization round-trip check of the enum value would also catch any change in the underlying integer values.